When result files from a FLAG comms run are imported, the schemes built from them are tagged with an undefined comms method instead of FLAG. The new comms tests expect an MPL script run through the FLAG path to produce a result file that reads back, and that depends on FLAG mappings being used. Imported FLAG results should be tagged as FLAG.

There are three places in this importer where a result file is turned into a scheme. One is the per-data-set loop, where only the last data set's outcome decides BadResult. Another runs when a new session header is met, and the last runs for a trailing result file when IsDone is false. All three pass ENCommsMethod.Undefined to CreateScheme. Meter types resolve data mappings by method. For example, the FLAG test meter type returns its block 795 mapping only when the method is Flag, so an Undefined method probably resolves to no mapping and the read values cannot be placed back into the scheme. These files come from the MPL/FLAG path, so I pass ENCommsMethod.Flag at every call site. I am not adding a fallback inside CreateScheme for Undefined, because that would hide which method actually produced the data.

All three sites have to change together. If one is left behind, multi-session files would behave inconsistently. The folderIsNew/HasChildren handling and the last-outcome rule for BadResult stay as they are. The test to pin down is a FLAG meter read by a generated script run once: the result file should import and read back block 795's value.